Printing the registration card for a newly registered car leaves out the state plate and the self-propelled machine passport (PSM), even though both were just issued. The printed card should show the same plate and PSM text the stored car view shows.

Today `GrzSerieNumber` and `PSMSerieNumber` on `CarView` are plain auto-properties. Only the database view fills them, by joining the parts. A `CarView` built in memory for a print, such as an operation dialog's `CarAsView`, probably has the number, series and region parts set, but these two joined strings stay null. So the card printed during an insert comes out without plate or PSM. Rather than teaching each dialog to build the strings, I'll have the getters fall back to joining the parts the way the view's CONCAT_WS does. An explicitly set value still wins.

Edge cases: empty parts are skipped, and nothing at all gives null. The plate also needs `GrzNumber` to be present. The plate number is padded to four digits, the region to two, and the PSM number to six. The test registers a new car with a PSM document and prints the card. It then reads the stored `CarView` and checks that the card's plate line contains the view's plate twice, separated by a space, and its PSM line contains the view's PSM.